Several scenes call SetPublicIconImage with a bare literal 4 as the quality argument. These scenes are the rank gift, VIP recharge, open gift and daily tasks. Nobody reading these calls can tell what 4 means. They should name the quality they intend so they stay readable and consistent, and icons must look exactly as they do now.

In HRSceneRankGift, the gift row sets its icon by calling SetPublicIconImage(0, spriteIcon, 203021, spriteIconQuality, 4, true). HRSceneVip, HRSceneOpenGift and HRSceneDailyTasks pass the same literal 4 in that same position. The number is a magic value. A reader has to look up the quality meanings to learn what frame these icons get, and a typo in any one copy would pass silently. The QUALITY_ID enum probably already exists for this purpose, and its EQUIPMENT member is meant to match 4. I should check that (int)QUALITY_ID.EQUIPMENT really equals 4 before swapping it in, or the icon quality frames will change.

I'll cast to int at each call site and leave the SetPublicIconImage signature alone. Changing the parameter to the enum type would touch every other caller, and this fix only needs the four places that use 4. The other arguments stay as they are, including the hardcoded item ids 203021 and 203022. There is no behaviour to test beyond a visual check that these icons render with the same quality frame as before.